When the server answers a kiosk API call with a well-formed success whose data cannot be deserialized into the expected type, the failure result reports status 0, as if no response arrived. That hides the real HTTP status and makes these failures look like network problems in diagnostics. The result should carry the actual status of the response. Separately, the JSON document parsed from every reply is never disposed, so its pooled buffers are never returned.

In the request method of KioskApiClient, the response status is known only inside the try block, as res.StatusCode. The catch for JsonException sits outside that block. So when deserializing the data into T throws, the catch has nothing to report and hard-codes 0 as the status. The comment there explains that parse errors are caught earlier. That leaves this catch for a well-formed reply whose data has the wrong shape, and such a reply always has a real status. I plan to declare a local status as 0 before the try and set it right after SendAsync returns. The catch can then pass it through. If the exception somehow fires before a response exists, the status is still 0, which stays honest. I prefer this to deserializing inside its own nested try, because it leaves the flow as it is.

While I'm here, JsonDocument.Parse(raw).RootElement keeps a document that is never disposed, and that document rents pooled memory. I'll parse inside a using and keep root as a Clone of the root element. That lets the document be disposed at once while root stays valid for the envelope checks further down. The parsed flag is still set only when the root is an object. Tests should pin down that a 200 reply with data that won't bind to T gives a result with ok false, code "server" and status 200, not 0. They should also check that envelope fields still read correctly after the document is disposed.